When a CDrawTexture2D is used with a SpriteRenderer, every apply replaces the renderer's sprite with a newly built one, even when the texture has not changed. Repeated redraws should keep using the existing sprite instead of piling up new sprite objects on every frame or update.

Right now, in the SpriteRenderer branch of the apply path, the code unconditionally calls Sprite.Create over this.tex2d with a rect of this.w by this.h and a centred pivot, and assigns the result to srend.sprite. Since the sprite only references the texture, pixel changes written into tex2d already show through the current sprite. Building a fresh one each time just creates objects that are probably never destroyed, and it swaps the sprite reference for anyone holding it.

I'll guard creation: build a sprite only when srend.sprite is null or its texture is not this.tex2d. That covers the first apply and a reallocated texture. One edge I should keep in mind is a same-texture resize: if tex2d were resized in place, the old sprite's rect would be stale, so that path still needs a look. A test should apply twice and assert the sprite instance stays the same while the drawn pixels still update.